When options are synced in OptionManagement, the branch that decides whether to overwrite the destination with the source values misfires. It is meant to overwrite only when the destination still matches the locally recorded state, meaning the user has not edited it. Today it overwrites whenever any single attribute happens to match. Local customizations to group, fixed, transfer lock, transfer value, folder contents or the value itself are silently lost. The fix should make all four places that handle folders and values overwrite the destination only when none of its compared fields differ from the local copy.

In each of the four merge branches, the code compares the destination node's attributes and content against the local snapshot, then copies the source over the destination when the test passes. Those attributes are dstGroup, dstFixed, dstTransferLock, dstTransferValue, and InnerXml or InnerText. The tests are joined with ||, and the comment says "dstとrepoの間に差がある", meaning there is a difference. Yet the body overwrites the destination. The clear intent is to propagate source changes only to an untouched destination. With ||, one coincidentally equal field is enough to clobber everything else, including fields the user deliberately changed.

The fix is to change each || to && so the overwrite happens only when every compared field equals its local counterpart. I also want each comment to read "差がない" (there is no difference) so it matches the logic. I considered keeping || and negating each comparison. That describes "something differs", which is the case where we must not overwrite, so the body would need to move to the other side of the if. Switching to && keeps the structure and touches the least code. All four sites share the same pattern, at two levels. The first pair covers folder nodes and value nodes with group, fixed and transfer-lock metadata. The second pair covers the nodes that carry only a transfer value plus folder or node XML. All four need the same correction, or the behaviour stays inconsistent.

Edge cases follow from what the code compares. A null attribute compared by .Value can throw on these lines, and because && and || short-circuit on opposite outcomes, the change alters which comparisons are reached. InnerXml equality is exact string comparison, so whitespace-only differences now block the overwrite. That is the conservative choice. When the destination differs in some field, nothing is copied at all, and no field-by-field merge takes place.

Tests should pin down three cases. First, if the destination equals local in every field, the source values land in dst. Second, if the destination differs from local in exactly one field, with the others equal, dst is left entirely unchanged. That second case is the regression the current || lets through. Third, it is worth asserting this for each of the four sites, folder and value at both levels, with each field varied in turn.